The selections and grouping-aggregation catalog lookups each keep their own copy of the grid, filtering, search, selection and printing logic. The other catalog lookups (cities, VAT rates, warehouses, groups) already share one base form. These two should behave like those: the same search, Enter handling, selection and printing. That way a fix to one lookup reaches all of them and the duplicated code can go.

The base catalog form builds its query as "SELECT * FROM " plus strTabla plus " ORDER BY " plus strCampoClave. That fits cities and groups, which read a single table ordered by its key. The groupings lookup does not read a single table. It joins vwStk with OpeGpo, aliases the key and description as aCve and aDgp, and when not printing it groups with a COUNT per grouping. A table name alone cannot express that, so the form cannot move onto the base class as things stand. Selections also reads OpeSel or OpeAcc depending on modAc, and that probably still needs a decision in its constructor.

I'll replace strTabla with strConsulta, which holds the complete SELECT, and pass it straight to the SqlCommand. I considered adding a "from" clause or an "order by" override instead, but that still can't hold a GROUP BY. A whole query is simpler, and each catalog spells out its own ordering. That means every subclass now sets strConsulta: grupos, ciudades, ivas and almacén, and ivas and almacén still need checking. Filtering still uses strCampoClave and strCampoDesc, so groupings must set those to its aliases. Groupings picks between its detail query and its summary query based on modStaRep, but modStaRep is set after New. So its query can't be fixed in the constructor, and how that case is handled needs a look. Tests should confirm each catalog still loads in the same order, and that filtering on aCve and aDgp works.